When a drawing sits on a world layer other than 0, depth testing is off and its items draw in plain layer order. Lines then cover points and fills cover both, even when the fill was added later. Within one drawing, points should stay over lines, and lines over fills, whatever order they were added in.

Today RenderAll takes the group lock and walks _Items in their stored order, calling RenderAll on each cache. With DepthTest on, the depth test keeps the first-drawn cache (a drawing's points, then its lines) on top wherever depths are equal. On a nonzero layer DepthTest is false, so whatever draws last wins. That is how a quad added after a line and a point ends up covering them. The simplest fix is to copy the caches into a list and reverse it only when DepthTest is false. Reordering _Items itself would change the depth-tested case as well. A reversed iterator over the dictionary might depend on enumeration order guarantees that I would rather not rely on.

The locking stays as it is: each cache still takes its own lock and the renderer's lock inside _Baton. The DepthTest doc comment needs a note about the reversal. A test should add a line and a point before a quad and check that both show on top of it. A separate fix for the camera-facing frame's corner order goes into the same test pass.